The game-over screen's mediator does not compile. It imports namespaces that are not available, and it passes the wallet's withdrawal amount to the view without the conversion the view method requires. The screen should build cleanly and keep showing the score, the best score and the withdrawal amount as before.

OverUIMediator imports com.bribevex.Context.Common and com.bribevex.Context.Game.Tower.Defs. Nothing in the visible code uses either one, and they probably do not resolve in the current project layout, which breaks the build. Removing the unused imports is simpler than adding empty namespaces just to satisfy them.

The other error is in the call to view.ShowcurNum. When model.myEat and its wallet are both non-null, the mediator passes wallet.moreXWithdrawalAmount straight through. That field is probably a double or decimal, and the view's third parameter probably takes a float, so no implicit conversion exists. An explicit (float) cast at the call site fixes it and leaves the view and the wallet model unchanged. Precision could suffer for very large amounts, but a displayed withdrawal figure should fit comfortably in a float. The else branch stays as it is. A test should check that, with a wallet present, the view receives the score, the highest score and the withdrawal amount as a float, and that the no-wallet path behaves as before.